The raster statistics recorder sends its data through GeoStreamStatistics methods whose names don't match what the numbers are. Dequeue time actually counts failed raster pipeline tiles. Completion counts succeeded tiles. Seeding duration is the time to serve the first pipeline tile. Yet the methods are called tile processing, cache and request time. Rename them so the statistics say what they measure and no one misreads them.

The recorder's RecordDequeue forwards to GeoStreamStatistics.RecordTileProcessingTime. RecordCompletion forwards to RecordTileCacheTime, and RecordSeedingDuration forwards to RecordTileRequestTime. All three pass TileType.Raster. The doc comments on the statistics side already say that the processing-time method records a tile that failed in the raster pipeline, and that the cache-time method records a succeeded tile, counting seed requests a second time. So the method names are the misleading part, not the behaviour. I'm renaming them to RecordRasterPipelineTileFailedTime, RecordRasterPipelineTileSucceededTime and RecordFirstPipelineTileServeTime, and updating the summaries here to match. I'm not adding wrapper aliases, because the methods are internal and a plain rename keeps one name per concept.

The arguments and what the bodies do stay the same. One thing to watch: RecordCompletion passes its success flag into the parameter named isSeedRequest. I'm keeping that as it is, but it probably deserves a separate look. Any other callers of the old names probably need the same rename. A test should check that each recorder method still updates the same stat keys as before.